Tests that reset the player's army do so in different ways. Some feed an empty byte stream, and some hand-build a hero and an empty troop. None of them match what the login actually gives. Each test should start from the same troops and heroes the login provides, so results reflect the real starting state.

Right now each test file patches the army in its own way. One reads a single zero byte into HeroMgr.BytesRead and BattalionMgr.TroopsBytesRead, leaving no heroes and no troops. Another calls HeroMgr.AddHero(1) and hand-writes a troop record byte by byte. Individual tests also add heroes or troops themselves. These setups drift from the login. They also hardcode the wire layout in test code, so a change to the encoding would break them silently.

I want one helper on the test game object that writes troops and then heroes using LoginEncoder.WriteTroops and WriteHeroes for the player, rewinds the buffer, and feeds it back to the managers in that same order. Reading has to follow the write order exactly, or the stream desyncs. The callers then drop their ad hoc setup. A test like the troop-leader one should now expect hero 1 from the login instead of an added hero 2. Resets should also clear whatever prior tests left behind.